When an entry line cannot be turned into a text line, for example because a mapping or joint is missing, the real cause is lost. The user only sees a confusing structure error on an empty line. The real conversion error should be reported instead, across all export formats.

In this export loop, the value returned by GetLineFromDocument is ignored. If the conversion fails, ligne is probably left empty. CheckStructLine then parses that empty line as content and reports whatever structural fault an empty line triggers. The user sees a field-count or split complaint that points away from the real cause. Several sibling exporters have the same pattern, and some of them even have comments saying the errors are discarded. So I'll fix the same thing in each of them, not just here.

My plan is to capture the returned Errors and add them to errors after LineNumber and LineContent are set, so they carry the right line context. I'll run CheckStructLine only when lineErrors.Fatal is zero. Non-fatal conversion warnings still let the structure check run. I'm leaving the Due check unconditional, as it is today. A test should build an entry with a missing mapping and assert two things: that the conversion error appears, and that no structure error is reported for that line.